When the player toggles the rocket boost quickly, the camera's field of view stutters or ends up at the wrong value. The zoom-in and zoom-out animations run at the same time and fight each other. The camera should settle on the zoom that matches the latest boost state.

Right now the subscription to IsUsingRocketBoost starts a fresh ZoomCamera coroutine every time the value changes. It uses 70 when boosting and 60 when not, and it never keeps a handle to the coroutine. If the boost turns off before the zoom to 70 has finished, a second coroutine starts heading for 60 while the first is still running. Both change the field of view every frame, so the result jitters. Depending on which one finishes last, the camera can end up at the stale target.

The class already handles GoToInGameStartPositionCoroutine by storing it, so I'll do the same here with a new ZoomCameraCoroutine field. I'll stop any running zoom before starting the next one. Stopping a finished coroutine should be harmless, so I only need the null check. Because the new zoom starts from the current field of view, it should continue smoothly from wherever the old one was cut off. I should probably check that ZoomCamera reads the current field of view rather than a cached start value. A test should toggle the boost mid-zoom and confirm that the final field of view matches the last state, with no oscillation along the way.